The Alchemist boss is not flagged as a boss the way the game's other bosses are about to be, so boss-specific handling probably skips him. Its nearest-hero search is also private, which keeps other enemies, such as the coming final boss, from reusing it.

Today BossAlchemist has its own private NearestHero. It walks m_gameManager.ActivePlayers, skips nulls, keeps whichever player has the smallest sqrMagnitude distance, and returns that player's Character, or null when none qualifies. The final boss needs the same lookup, and copying it again would leave two copies to drift apart. So I am moving it into Enemy as a protected method with an unchanged body, and deleting the Alchemist's copy. His existing calls then resolve to the inherited method and should behave exactly as before, including the null result, which his callers must still handle.

To mark him as a boss, I am overriding Awake to call base.Awake() first and then set m_isBoss to true. Setting it after the base call means a base default cannot overwrite it. BossPlayer gets the same override, so both bosses follow one pattern. I still need to check where m_isBoss is read. A test should confirm that the Alchemist still targets the nearest hero and that his flag is set once he wakes.